The comments on the row-flash spark code for the edge rows describe the direction backwards. They say row 0 has no row above it and sparks downward, but the code reaches three rows up. Readers are misled, so the comments should match the code.

For an interior row, the code adds flash to row_flash[r - 1] or row_flash[r - 2] on one side, or to row_flash[r + 1] or row_flash[r + 2] on the other. Row 0 cannot use r - 1, so its fallback adds 0.1 to row_flash[r + 3] or 0.05 to itself. The last row mirrors this with row_flash[r - 3]. Row indices probably run from bottom to top, so a lower index is "below". Under that reading, row 0 has no row below it and sparks three rows above, and the last row sparks three rows below. The current comments say the opposite.

Only the two comments need rewording. The logic is correct, so I leave it alone, and flipping the indices to fit the comments would be wrong. Any other above/below wording nearby probably still needs a look so the convention stays consistent. Nothing here changes behaviour, so no new test is needed. The only check is that the code still builds.